When a campaign level is lost, the game should offer the player a last-resort option (Brimedor's last resort) before declaring defeat. Only if the player declines it should the level end as a defeat. Today this flow has no test coverage, so a regression could skip it unnoticed.

The battle tests already play levels in BattleWorld and assert outcomes such as completion. What they do not check is the lose path on a campaign level. When the player's side falls on FirstLevel, the game should raise Brimedor.LastResort and give it a Context, then wait. Stage.LevelGameplayEndedEvent should not fire until the player cancels. The last resort is probably tied to an ultimate upgrade for "Ragnarok", so the test world needs an UltimateRagnarok upgrade rule of type Ultimate for the offer to appear at all. I'm adding that in BattleWorld's upgrade setup.

The test subscribes to the end event and clears LastResort.Context. It then plays FirstLevel and runs until a context appears. Next it runs 30 more frames and asserts that no end event has fired, which proves the game is really waiting. Then it calls CancelButtonAction and asserts the end type is Defeat. The handler has to be unsubscribed before the final assert so a failure doesn't leak into other tests.